The equipment-draw result popup (ChouZhuangBei) breaks when its GameObject starts inactive in the scene. Calling SetTheItem or Clear before the object has ever been active fails because its labels, icon and button hooks are not set up yet. Both calls should work from the very first use.

Right now ChouZhuangBei looks up its children in Awake: itemLabel, priceLabel, priceIcon, and presumably closeBtn and the button event wiring as well. Unity only calls Awake the first time the GameObject becomes active. This popup effect may sit inactive until it is needed. SetTheItem sets itemLabel.text, and it is probably also where the price label gets written. That happens right after SetActive(true), so whether Awake has run by then is fragile. Clear writes to itemLabel without activating the object at all, so it hits a null reference if the popup has never been shown.

I'll turn Awake into a lazy private setup method that both public entry points call first. It guards on itemLabel being non-null so the lookups and button listeners are attached only once; running it twice would register duplicate click handlers. Callers elsewhere probably need no changes. A test should cover calling Clear, and then SetTheItem, on a never-activated instance without errors, and should check that one click fires onAgain only once after repeated calls.